The reward spawning code has names that mislead readers. The method that picks a spawn point is called as if it chose a random point, but it actually returns the first free point in list order, and a comment has to warn about this. The spawn-delay callback and a cached-points field in the reward points component are misspelled. Names should match what the code does, with no change in behaviour.

In SpawnRewardsController, TrySpawnReward asks GetRandomDummy for a point. That method loops over _rewardPoints.Points and returns the first free one it finds, so the result is never random. Its doc comment already admits this with "Despite the name". The delay callback passed to WaitTimeLogic is spelled OnwaitTrySpawnEnd. In SpawnRewardPoints, the cached list is spelled _correctPoins. None of these is a bug, but the misleading name could lead someone to assume points are spread randomly and build on that. One option is to make the method actually random so it matches its name. That would change where rewards appear, which is a gameplay decision and not what I am after. So I rename it to GetFreeDummy and cut the comment down to a plain statement of its first-free-in-order behaviour.

The renames are all private members, so the only references to update are in these two files. That covers the call in TrySpawnReward, the WaitTimeLogic constructor argument, and the assignments of _correctPoints in Init and GetCorrectPoints. If _correctPoins were serialized, renaming it could drop saved data, but it is a plain private field with no SerializeField, so that is not a concern. Other code probably does not call these members reflectively or by string, but that still needs a quick search. A test only needs to confirm that behaviour stays the same: the first free point in list order is chosen, and the cached point list still leaves out the object's own transform.